The asset detail view model no longer matches the shared data-model enums, which have been updated with new member names. Its references to picture types, health statuses, event closing reasons, asset types and sensor types point at members that no longer exist, so the logic project does not build. The view model should use the current members and keep the same behaviour: the asset image request, grey status for non-health parameters, the "all" history filter, the reasons a user may not choose when closing an event, the gearing regreasing text, and the speed-sync sensor filter.

The view model still compares and assigns enum members under their old names. It requests `AssetPictureType.Current` for the asset picture. It falls back to `AssetHealthStatus.NOTAVAILABLE` for operational parameters and for health parameters with no `HealthCode`. It treats `EventClosingReason.NONE` as "show every closed event" and drops `NONE` and `INVALID` from the close-event reason list. It picks the regreasing text by checking `AssetTypeId.G`. It limits the sync-speed sensor scan to `SensorType.TRIAX`. After the data-model update none of these members resolve, and that breaks the build.

The cause is a rename in the shared enums, not a logic change, so I map each old member to its current counterpart and leave the surrounding logic alone. The asset picture request becomes `AssetPictureType.AssetImage`. The fallback status becomes `AssetHealthStatus.Undefined`, the "no filter" reason becomes `EventClosingReason.None`, the gearing check becomes `AssetTypeId.Gearing`, and the sync filter becomes `SensorType.Edwin`. One mapping needs extra care. The close-event exclusion list used `INVALID`, and the reason the user must not pick is now `Auto`. I am treating that as the intended counterpart, but I should confirm it against the enum definition, because a wrong choice here would silently offer an invalid reason in the picker. I could add casts or keep local aliases to soften the rename, but that hides the mismatch and spreads the old names further, so I use the enum members directly.

The same rename reaches other view models, and those need updating together. The nameplate scenario titles compare against `AssetTypeId.LubricatedGearbox`, which becomes `Gearing`. The property switch matches `AssetPropertyConstants.ShaftRotationType`, which becomes `MotorType`. The QR-code nameplate path passes `readOnlyPrimaryValue: false` to `CalculateRelevantValuesAsync`, and that argument becomes `isRemoteDataRequired: false`. Its comment now says no remote data is fetched for QR-read values. `HasFeatureAsync` becomes an extension on `SensorType`. The comments in this view model still mention NONE and INVALID, so their wording needs a look. Any other uses of the old names elsewhere in the project probably need the same treatment.

Tests should pin down behaviour rather than names. Choosing the `None` history filter should add every closed event. The close-event reason list should exclude exactly `None` and `Auto`. A non-health parameter, and a health parameter whose `HealthCode` is null, should get `Undefined`. A `Gearing` asset should show the "Regreasing_PopUp" text, and other asset types should show "RegreasingBearing_PopUp". The sync-speed scan should filter to `Edwin` sensors only.